The web UI control still has a private flag recording whether the document click handler was ever attached. Nothing decides anything based on it, since the handler is already guarded per loaded document. Please drop this dead state so the attach logic is easier to follow, without changing when the click handler is attached.

In WebUIWFControl, PostDocumentCompleted takes WebBrowser.Document. If that document is non-null and differs from clickEventDocument, it records the document there and hooks doc_Click onto its Click event. That reference comparison is what makes the handler attach at most once per loaded document. ClickEventAdded is set false in the constructor and true inside that same branch. The comment beside it admits it "only records" that attachment happened. Its write sites hold no branches; it probably isn't read elsewhere either, but I still need to search the project for readers before I delete it.

I'll remove the property, its constructor initialisation and its assignment, and shorten the comment to describe clickEventDocument alone. I won't fold the flag into the condition instead, because a single boolean would block reattaching when a new document loads. Behaviour stays the same. Any test should confirm that doc_Click fires once per loaded document, including after navigating to a second page.